The entrada notas fiscais form no longer builds against the current Brabevex grid component. Its grid fill and row-mount handlers call the component with parameter modes the library no longer accepts, and it imports a namespace it does not need. The form should compile again and keep filling and mounting grid rows as it does today.

The fill handler runs FillPre, Fill and FillPos in that order on componDgNotasFiscaisEntrada. The row handler runs MountRowPre, MountRow and MountRowPos. Fill currently receives hasModifiedRows as an out argument, and MountRowPre receives modified as out. The grid component now seems to declare both of those parameters as ref. The other forms touched alongside this one make the same switch for Fill, MountRowPre and MountColumns, so the signature change is probably in the library. I follow its declared modes rather than wrapping the calls, because a C# argument has to match the parameter's ref or out mode.

Passing by ref needs the variable to be definitely assigned before the call. hasModifiedRows and modified are probably ref parameters of the enclosing handlers, so the caller's value now reaches the component instead of being ignored. I need to check that. The other out arguments, rowColor, eventType and hashEvent, stay out. The import of Brabevex.Exceptions looks unused here. Before dropping it I need to confirm that nothing in this file still resolves through it. A test should fill and mount rows and check that hasModifiedRows and modified come back to the caller.